The comments in the data contracts and domain types point readers to "CommissionServies.7", ".9" and ".11". Those numbers say nothing about which code reads a field, so anyone tracing a field has to work out what each number means. The comments should name the readers meaningfully, so the ownership notes can be followed without guessing.

Right now the fields in this data contract file, such as CurrentWeekStartDate, DealerCode and EvaluationTransactionID, carry notes like "Read by CommissionServies.9 only" or "CommissionServies.7 and .11 only". The same numbered pattern runs through the domain types, the other contract file, the persistence-context interface and the enums holder. The numbers are opaque. A reader can't tell what .7 covers without looking it up. The fix is to replace each number with a descriptive name. Judging by the fields each comment groups, 7 covers schemas and evaluations, 9 covers earnings by dealer and 11 covers revenue share and failed payouts, so the names become SchemasAndEvaluations, EarningsByDealer and RevenueShareAndFailedPayouts.

I'm keeping the existing comment shape, including the "CommissionServies" spelling and the ".X and .Y" shorthand, and changing only the number. That way searching by the old prefix still works. The rename has to be consistent across every file, so each number maps to exactly one name everywhere. I'll grep for any leftover "CommissionServies." followed by a digit. These are comments only, so the build and behaviour stay the same and no test applies. A quick search for stragglers is the real check.